The one-try booster effect's MoveToPosition accepts a duration, but the effect actually moves at that many units per second. How long the flight takes depends on distance, not on what the caller asked for. The icon should reach its target in the given time before the booster is granted.

Right now MoveToPosition hands its duration straight to the moveTo coroutine. That coroutine's parameter is named speed, and it uses the value as units per second against the remaining distance. Its own doc comment admits that the name and the value it receives disagree. So the caller in GameManager, which passes 10f, is really asking for a speed of 10 units per second. The flight time then shifts with the distance to BlocksObject. I'll keep moveTo as a genuine speed-based mover and fix its comment. MoveToPosition will start a duration-based coroutine, moveToDuration, which interpolates over the requested time. Renaming the parameter alone would not fix the behaviour. Converting duration to speed inside moveTo would blur its meaning.

Because the argument now means seconds, the GameManager call changes from 10f to 1f. Otherwise each icon would take ten seconds to arrive. I still need to check the other callers of MoveToPosition and of moveTo. The duration coroutine has to handle a duration of zero or less and a target already at the start point. In both cases it should snap to the target and still invoke OnArrive exactly once. A test should pin down that arrival happens at about the given duration for both short and long distances. It should also confirm that the final position equals the target and that GiveBooster fires a single time.